In P_NE.GoToHyperLink, the value taken from the hyperlink text is a form number, but the local variable holding it is called pageNo. It is then passed to form-oriented calls such as FormExist, IsMainForm, IsMultiple, GetFirstFormLinkedToForm and ShowForm. The mismatch makes the method harder to read and invites confusion with page numbering elsewhere. The variable should be named to match what it holds. Navigation behaviour must stay exactly the same: which instance is opened, and when a linked or first existing page is chosen.

GoToHyperLink gets a number from GetFormNoFromHyperlinkText and stores it in pageNo. It then uses that number as a form identifier throughout. It asks GetFirstFreeMultNoInForm for a default instance and checks FormExist with instance 0. If the form exists and is not a main form, it prefers the instance from GetFirstFormLinkedToForm against the source form. Failing that, when the form is multiple and the free instance is above 1, it falls back to GetFirstMultNoInForm. Finally it calls ShowForm with the chosen instance. Every consumer treats the value as a form number, and the producer's own name says so, so "pageNo" is simply the wrong name.

I'm renaming the local to formNo and updating each use inside the method. I'm choosing formNo over something like targetFormNo because the class already has FormNo and MultNo properties, and the lowercase local reads naturally beside them. Care is needed there: aSourceForm is built from the instance's FormNo and MultNo, and that call must not be touched or confused with the new local. Since C# is case-sensitive, formNo and FormNo do not collide. Still, I will re-read the GetForm(FormNo, MultNo) line to be sure it still refers to the property.

Nothing outside the method changes, because the variable is local. The conditions, the `aMultNo > 1` comparison, the double call to GetFirstFormLinkedToForm and the comments stay as they are. This is a pure rename, so no new test is strictly required. If coverage exists, it should confirm that a hyperlink still opens the linked instance when one exists, the first existing instance for multiple forms, and the free instance for main forms.